When a test drives a dialog flow that makes the program show its own windows, those windows stay undisposed after the flow ends. The finalizer cleans them up later, and under Mono it fails once their owner form is disposed, so later tests break. Each dialog flow should leave no program windows behind. A new test class also needs a shared way to open the main page, instead of each test class keeping its own copy.

Right now Yanitla takes a snapshot of Application.OpenForms into yanitlananlar so it answers only windows opened during its own call. Any form the program shows during the action is added to that set and answered, but nothing disposes it. The program itself leaves those windows to the finalizer, and under Mono finalization fails once the owner (usually the Ana_Sayfa that a test's using block disposes) is gone. So after the timer is stopped and depth is restored, I dispose the windows that were answered during this call. I keep the original snapshot as its own list, oncekiler, so I can subtract it. I restrict disposal to forms from the application's assembly, found through typeof(Ana_Sayfa).Assembly. Framework-owned windows such as message boxes or the file dialog are left alone, because they probably clean themselves up. Windows from an outer, nested call are in the snapshot, so they survive.

The private Ac helper in the existing test class moves into Diyalog as AnaSayfaAc, because the new student-table tests need it too. Those tests open Ana_Sayfa repeatedly across dialog flows, which should show whether leftover windows still break anything.